When I edit a group's template from the edit groups page, the template edit page does not know which template it is working on. It has the fields but no matching template selection, so changes cannot reliably go back to the template named after the group. Editing a group's template should update that template.

Today, when the template edit is triggered, the handler copies the selected group's TemplateFields into EditEntryFields and navigates to TemplateEditPage with editKind set to TEMPLATE_EDIT. It never prepares EditTemplateList or sets App.SelectedTemplateIndex. The template page probably relies on both to decide which template it is editing and saving, so it works on stale or missing state. Templates are tied to groups by name, so I load EditTemplateList from ListContainer.Templates. Then I find the index in SortedItems whose TemplateName equals the group's GroupName. I look it up by name instead of reusing the group index because the template list is sorted differently from the group list.

If no template matches, FindIndex gives -1. I still need to check how TemplateEditPage treats a -1 index. A test should edit a group's template, save, and check that the template with that group's name holds the new fields.